When items leave the bag, callers get nothing back, so they cannot tell what was actually removed. Code that moves items elsewhere, such as onto the character, needs the departed item with its real count, or null when the guid is unknown. Callers also need a way to look up a worn item by its guid, not only by item id.

Today DepartItemData looks up the stack with GetItemData, calls ReduceItem and returns void. A caller that moves the item on cannot get hold of it. If the stack is used up, it has already left the bag. A missing guid also goes straight into ReduceItem with a null item. I plan to return null early for an unknown guid. When the stack holds more than num, I clone it before reducing and return the clone. Otherwise I return the stack object itself. The count on the returned item is set after ReduceItem to what was taken: num for a partial take, and the whole stack when it is used up. That matters because ReduceItem probably leaves the used-up stack with a zero or negative count. Returning the real object when the stack is used up keeps its identity for the destination. Existing callers that ignore the return value keep working.

Worn items are only found by item id now, so I also add a guid lookup over m_Equips that skips null slots. Tests should pin down three cases. A partial take gives a separate object holding num while the bag keeps the rest. A full or oversized take gives the same object with the original count. An unknown guid gives null.